Fixing the clothing-condition picker so stored conditions are not lost or repeated

When the condition picker opens for a garment that already has conditions, the last stored condition is lost if the saved text has no trailing "-". "无" (no condition) and empty pieces are treated as real conditions. A condition I uncheck comes back checked when I page away and return. Saving repeats conditions already on the garment. A name that sits inside a longer name gets checked by mistake. Names picked through the custom-condition window are stuck together with no separator. The saved list should match exactly what I checked across all pages, plus any custom text.

Right now `zhuangtaiss` splits `XmlClass.zhuangtai` on "-" but sizes the array from the number of dashes. So "a-b" yields only "a", and the final name drops unless the text ends with a dash. Every piece goes into `zhuangss` without a check, including empty strings and "无", which is what gets saved when there is no condition. I want the piece count to be dashes plus one. I also want empty pieces and "无" skipped, so "a-b" and "a-b-" both give "a" and "b".

The deeper problem is that `zhuangss` is never consumed. Every page render checks any row whose name is in `zhuangss`, so a stored condition that the user unchecks on one visit is checked again on the next. I have two options. One is to stop consulting `zhuangss` after the first visit to a page. The other is to remove a page's names from `zhuangss` once that page's checks have been written into its `zhuang_tai` slot. I prefer the second, because it also fixes saving. A small helper can walk `listView1.Items`, take the text before the "\n" as the name, and remove every copy of that name from `zhuangss`. Items are always added as name + "\n[" + code + "]", so the newline is there. After this, `zhuangss` holds only stored names on pages not yet visited, and the comment on the render check should say that.

Saving has the matching flaw. The slots are joined and appended to whatever `XmlClass.zhuangtai` already holds, so existing conditions are written twice. With `zhuangss` shrinking as pages are visited, the save path can first clear `XmlClass.zhuangtai` and refill it with the remaining `zhuangss` names, each followed by "-". Then it appends the slots in page order. Unvisited pages keep their stored conditions, and visited pages contribute only what is checked.

The helper has to run in every place where a slot gets written: the save path, the next-page and previous-page handlers, and the custom-condition path. If one path skips it, stale names leak back in. The custom path also joins names without "-", unlike the paging and save paths, so I add the separator there. The custom path jumps to the last page and puts the custom text into the last slot. The paging and save paths rebuild the current slot from the checked rows, so when they rebuild the last page they would lose that text. In those paths I append `XmlClass.zhuangtai_zidingyi` to the slot when `pages == totalpages`. I still need to check whether that text already ends in "-", or the next name will run into it.

Checking uses `IndexOf` on the raw slot, so a short name that is part of a longer checked name matches. I prefix the slot with "-" and search for "-" + name + "-". Every slot entry ends in "-", so this matches whole names only. This assumes no condition name contains "-", which the storage format already depends on.

Tests should cover these cases. "a-b" and "a-b-" each restore both names. "无" and "a--b" add nothing extra. A stored condition unchecked on page 1 stays unchecked after going to page 2 and back, and it is not saved. Saving without edits gives each stored name exactly once. A name that is a substring of another checked name stays unchecked. Custom text on the last page survives paging up and down before saving.